In the generic command panel, the setters for Title, ActivateCommandPanelAllowed and EnabledCommandPanelAllowed store their equality checks in a local named "defined". That name misstates what the check means, so a reader easily inverts the logic. The local names should say what the check tests, with behavior unchanged.

In the Title setter, the local "defined" holds whether the current Title equals the new value, and the body runs when it is false. The comment above it says that assigning the same string raises no TitleChanged event. In the ActivateCommandPanelAllowed and EnabledCommandPanelAllowed private setters, "defined" holds the negated comparison, and the body runs when it is true. So one name carries opposite meanings in neighbouring setters, and neither meaning is about something being defined. I rename the local to "unchanged" in the Title setter and to "changed" in the other two. Each condition then reads the way it behaves.

I could fold the comparison into the if and drop the locals, or use != in place of the negated ==. I keep the structure as it is, so this stays a rename and the logic is untouched. Nothing outside these setters changes. Existing tests should still pass: each setter raises its change notification only when the value actually differs.